Saving a comment on a change record from the change comment info page has no automated coverage. An analyst should be able to add a subject and body to a change, have the comment stored against that change, and be sent back to that change's comment list.

The test class already drives pages through SiteClient: it gets a page, posts form fields with a named button, and checks the resulting HTML or the database through the Db helper. Change comments are not exercised, so a regression in ChangeCommtInfo.aspx's save path could go unnoticed. I'll add one end-to-end test rather than a unit test, because the behaviour I care about is the whole round trip: the form posting, the insert into the comments table, and the redirect.

The test creates a change row with SCOPE_IDENTITY to get its id, and opens the info page with empty inline and sys_comment_id parameters, which should mean a new comment. It uses a unique subject from NewName so the lookup can't hit leftovers from earlier runs. It posts textSubject and htmlComment via imgSave. It then asserts that the final URL goes to ChangeComment.aspx for that change id, and that exactly the posted body is stored for that change and subject.